The image-processing class keeps its working images and shared state in fields with opaque two-letter names such as jh, jf, jg, jj, ji, na and nm. Reading the histogram, copy-to-gray and CLAHE code means constantly guessing which buffer is the grayscale frame, which is the colour copy, which is the blurred one, and what the lock guards. I want these fields renamed to descriptive names across the whole class, every partial file included, with image-processing behaviour exactly as it is today. That makes the code reviewable and safer to change.

Today CalcHistogram centres a filled 350-pixel circular mask on jh, builds a 256-bin histogram of jh under that mask, and writes height, mean, standard deviation, clad, min and max into na. It does this either from MeanStdDev of jh or, on the other path, from a crop of jh three template widths wide and two template heights tall. CopyImage clones the source into jf, clones jf into jg, converts jg from BGRA to gray into jh, and Gaussian-blurs jh into jj. The bitmap path copies into jh under lock(nm), creating a fresh Mat when jh is null or disposed. The CLAHE routine converts jg to Lab, equalises the L channel, converts back, and writes a gray result into ji. Nothing here is broken. The problem is that every name has to be reverse-engineered from how it is used.

From that usage the roles are clear enough to name. jh is the grayscale working image, so it becomes grayImage. jf is the colour clone, colorImage. jg is the base copy that the colour conversions read from, baseImage. jj is the blurred output, gaussImage. ji is the CLAHE-enhanced gray result, which I call afImage. na is the calculated product record, productCal. nm exists only as a lock target, syncLock. The class is partial, so the same fields are used elsewhere. The center-finding and layout-report parts read and write jh, jj, jf and jg too, along with other short names such as mc, kp, jk, jl, jy and li. Those all get renamed in the same pass: ttIntensity, centerPoint, tempImage, bpMaskImage, multiImage, multiList. Otherwise the build breaks.

I am doing a pure rename rather than adding comments beside the old names or wrapping them in descriptively named properties. Comments drift from the code. Properties would leave two names for one buffer and hide whether callers share the same Mat instance, and the code depends on that sharing: CopyImage writes jh and jj in place, and findCenterPoint may reassign jj. A straight rename keeps every reference pointing at the same storage. I am also not restructuring the logic here. The hard-coded radius, the template ROI arithmetic and the duplicated assignment blocks stay as they are, so that the rename can be reviewed purely as a rename.

The details I need to watch are identity and ordering. The lock has to stay one shared object, so every lock(nm) across the partial files must become lock(syncLock) together. The null/IsDisposed check that recreates grayImage must keep the same order relative to the CopyTo. The members of the product record (height, mean, sd, clad, min, max) keep their names, so only the field holding the record changes. I still need to check whether anything outside the class reaches these fields by name, for example through reflection, data binding or serialization. If something does, renaming the fields would quietly break it.

Beyond the files in this class, I need to update the field declarations wherever they live, probably in another part of the partial class. I also need to grep every partial file for leftover uses of the old identifiers. The short names are easy to collide with locals or parameters, so a blind text replace is risky. I would rather do it with the IDE's symbol rename and then review the result.

Because behaviour must not change, a test should pin outputs and not structure. Given a fixed BGRA input, CopyImage should produce the same grayscale and blurred images as before, and the CLAHE output should match pixel for pixel. CalcHistogram on a fixed frame and height should yield identical height, mean, sd, clad, min and max values on both of its paths. Center finding on a known reference image should return the same point and radius. A concurrent call through the bitmap path would confirm that the lock still serialises access to the gray image.